A valve's MaxSetPressure and OutletPressureLimit return an empty pressure when the temperature equals a constraint range's upper bound, even though the range covers it. At a boundary temperature, these lookups should return the limits of the range holding that temperature.

In MaxSetPressure, the existence check uses `MinTemperature <= t && MaxTemperature > t`, but the `Single` lookup that follows uses `MaxTemperature >= t`. The two predicates disagree at the top edge. If t equals a range's MaxTemperature and no other range starts there, the guard fails and an empty Pressure comes back instead of that range's limit. OutletPressureLimit uses the exclusive bound in both places, so it cannot see the upper edge at all. The top of the last range, which MaxTemperature() probably reports, is then unreachable.

I'll make every predicate in both methods inclusive on the upper bound, matching the `Single` call in MaxSetPressure. Switching that `Single` to exclusive would be the other way to make them agree, but it would still drop the last range's top. One risk: if adjacent ranges share a boundary temperature, an inclusive match hits two constraints and `Single` throws. The table data needs a check to confirm ranges don't overlap.

Tests should pin down lookups at temperatures inside the J-300 ranges, including 800 °F for the third range, and an empty result just outside them at 801 and -21. IsMaxSetPressureASMEFlangeLimit probably needs the same inclusive check, since the tests expect it to answer at 800 and return null at 801.